Some scheduler tests relaunch the test assembly under `mono` to run WinForms/WCF scenarios in a child process. This ties the suite to a `mono` executable being available. A failing scenario also comes back only as captured console text with an exit code. The suite should run entirely inside the normal xunit runner, with no child processes, while still covering the scheduler's no-connection error dialog.

Today `TestHost.Main` does two jobs. It acts as the entry point, and when given a type name and method name it resolves them by reflection, invokes the method with the remaining arguments, prints the inner exception and returns 1 on failure. `InOwnProcess` starts `mono` with the assembly location and the quoted arguments, reads standard output and asserts that the exit code is 0. Quotes inside an argument are never escaped, and the assertion only carries the child's text, not a real stack in the runner. As far as I can tell, the only caller is `SchedulerTests.InstallerJobsStayWhenNoOtherJobOfThatActionRemains`, which seeds a job through `SchedulerServiceFixture` and runs `OpenAndCloseScenario` out of process. I still need to search for any other callers before deleting it.

I'll drop the launcher and that scenario, along with its `JobGrid` and `Rows` helpers and the class fixture. I'll keep a plain `static void Main()` because the assembly still needs an entry point. The remaining no-connection test currently goes through `SchedulerServiceFixture.Open()`. It should instead create the application through `ApplicationFactory` if it isn't initialized yet and call `HandleLink` with the scheduler link directly. That test should still pin down a single "Fehler" caption and a message text containing "keine Verbindung". Once the launcher code is gone, some `using` directives in `TestHost` are probably unused and need a look.